Some small pieces of the scheduling code's time-range helpers still go through throwaway locals that add nothing. An example is copying `Start` into a `result` variable just to call `AddMinutes` on it. I want these simplified so the index-to-date conversions read directly. This is part of a wider cleanup pass, and behaviour must not change.

Both methods here turn a unit offset into a date the same way. The first ceils the offset. The second floors it, and it returns null when the floored value is negative or at least `Length`. Each then assigns `Start` to a local `result` and returns `result.AddMinutes(units * TimeUnit.TotalMinutes)`. The local is never changed before the call, so it only adds noise. It can go, and `AddMinutes` can be called on `Start` directly. The `offset` local in the floored version stays, because it names the minutes value.

The change only holds if `AddMinutes` returns a new value and does not mutate its receiver. If `Start` is a `DateTime` or another value type, reading it directly is the same as copying it first. That type is worth a quick check. Nothing else has to change here. The same cleanup is going on elsewhere: dropping redundant casts and inlining single-use locals. A test should pin the dates returned for in-range, fractional and out-of-range offsets, including the null return at the bounds.